In the story select screen, opening a story that has never been cleared still shows the best time and the reward rows of the story viewed just before it. After a cleared story, a fresh story looks as if it has a record. An uncleared story should show the time placeholder and empty reward rows.

SelectStoryDetailPanel fills in the detail view for the chosen story. Its comment says that with no clear history, the best time and reward rows keep whatever the previous episode showed. All the writes to TimeText and to rewardNodes sit inside the data.ClearHistory != null branch. The panel is reused as the player moves between list entries, so a story with a null ClearHistory inherits the last story's values. The branch already treats a clear time of zero or less as uncleared and shows a placeholder. A missing history should look the same, so I'll add an else that sets TimeText to "--.--" and clears every rewardNode with empty strings. I'll also update the comment to match. I'm not pushing the null history into the existing branch, because it reads fields off the history. I still need to check that SetData with an empty sprite path and no sprite argument leaves the node blank rather than failing.

The test seeds one history, StoryId 1 with ClearTime 30. It navigates to the first story and checks that TimeText reads "30.00". Then it presses the second list entry and checks that story 2 shows "--.--". This pins down the stale value carrying over. It doesn't check the reward rows.